When a print run produces no pages, the PDF merge step still runs. If the merge reports success, the "no print data" message is overwritten with a success result that points at a PDF. Users should get the no-data message whenever nothing was printed. The merge should run only when at least one page exists.

Today, in two of the print routines, the block after the print loop first sets fileurl to "1,印刷データが有りません。" when i is 0. It then calls pr1.Pdf_Add(pdfarray) anyway. If that returns True, fileurl becomes "0," followed by gPdfFileUrl, so an empty job is reported as a success. The existing comment even describes this override. I want these routines to skip Pdf_Add when nothing is printed. Merging an empty slot makes no sense anyway.

The smallest fix is to make the Pdf_Add call the ElseIf branch of the i = 0 check. That way the merge is never attempted for an empty job. For i above 0, success still depends only on Pdf_Add's return value. If it returns False, fileurl stays "" and the caller shows its fixed failure message. I also need to rewrite the comment so it describes the new flow. Tests should check that i = 0 yields the no-data string without calling Pdf_Add. They should also check that a non-empty job yields "0,<url>" on success and "" on failure.